The edit panels (double leaf, any double leaf, leaf, frame, glass, join bar, corner bar group, security frame) can send the same update twice. A second submit click, or the shared return signal, arriving while the panel is still sliding out passes the visibility check and dispatches again. A submit during the cancel slide-out can also push an edit the user just discarded. Each open should send at most one update.

Today OnSubmitButtonClick only returns early when the panel's GameObject is not activeInHierarchy. After a submit it dispatches ClickSignal and starts a 0.5 s DOMoveX off screen, and the object stays active until that tween finishes. So a double click or the shared return signal in that window builds a second UIAnyDoubleLeafParameter and dispatches it again. The cancel path is the same: it restores the _doubleLeaf snapshot (Angle, OpenMethod and so on) and slides out, but a submit during that slide still goes through. I will add a per-panel _closing flag and set it on both exit paths. On submit it is set just before Dispatch, so a re-entrant call from a listener is rejected too.

Tracking the tween or disabling the button would not cover the mediator calling OnSubmitButtonClick directly. The flag has to be cleared when the panel opens again. I reset it in OnEnable, which assumes the close path deactivates the object; the OnComplete callbacks probably hide it, but that needs a look. The cancel method keeps only the activeInHierarchy check. The same edit goes into every panel listed. A test should show that two quick submits dispatch once, that a submit after cancel dispatches nothing, and that reopening the panel allows one submit again.